The Havok array and record implementation classes, such as the heap-allocator hkpProperty array, look up their type infos through an unqualified `Main`. Inside the implementations namespace this name can probably resolve to the wrong symbol or become ambiguous. The `TypeInfos` lookups should always reach the framework's own game info, so casting and type identity keep working.

Each implementation's `TypeInfos` currently evaluates `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, here 9647. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves `Main` by searching outward from that namespace. A `Main` declared at the SkyrimSE level or deeper would probably win over `NetScriptFramework.Main`, which breaks or misroutes every lookup. I still need to check which symbol is actually causing the clash. I will write the framework class out as `NetScriptFramework.Main`. A using alias would mean editing every file's header, which is worse. `global::` would be stricter, but nothing inside the namespace is named `NetScriptFramework`, so the namespace-qualified form is enough and reads the same as the rest of the code.

The edit has to be the same in every sibling implementation: debug, heap and temp allocator arrays, process and rigid-body pointer arrays, and plain records like hkpProperty. The ids and `Cast<T>` stay untouched. Any file I miss keeps the ambiguity, so after the sweep I should search for leftover unqualified `Main.GameInfo` uses. A test should confirm the project compiles. It should also check that `TypeInfos` returns the entries registered for the fixed ids, for example 9647 and 9645.